The entries the main form collects into its item list never show up anywhere. That list is a separate object that is not part of any visible control, so users cannot see what has been gathered. The entries should appear in a list on the form itself. The tab control's name is also misleading.

Right now `itemList` is created with `new ListView()` as a plain field. Nothing in this file places it on the form, so everything written to it stays out of view. That is the root problem. Separately, the form's TabControl is called `tabPageNlite`, which reads like a single page and is confusing next to real pages such as `tpApplications`. I'll rename it `mainTabs` and update the constructor call that removes `tpApplications`.

I want to keep the name `itemList` so that the code which fills it doesn't have to be touched. I'll make it a ref-returning property over a designer-placed list view, `payloadList`. A ref property means reads and item operations go to the visible control, but reassigning `itemList` would only repoint the `payloadList` field, not swap the control shown on the form. The designer file still needs the rename and the new control, and any other references to the old tab name need a look. A check should confirm that adding to `itemList` fills `payloadList` on screen, and that `tpApplications` is still removed from `mainTabs`.